The Windows front end still puts its code under the old ObreTia.OBROREL product namespace, while the application is now TLIMS. The note types screen is part of this. It imports from ObreTia.OBROREL.Windows and ObreTia.OBROREL.Data and declares itself in the old namespace. Once the data library and sibling screens move to ObreTia.TLIMS, this screen has to follow or it stops resolving. Rename it consistently so the solution builds under the new product name.

This note types screen sits in ObreTia.OBROREL.Windows.NoteTypes. It pulls in ObreTia.OBROREL.Windows, ObreTia.OBROREL.Data and ObreTia.OBROREL.Data.Notes. Its designer code also creates NoteTypesList and NoteTypesAuditList by their fully qualified ObreTia.OBROREL.Windows.NoteTypes names. The rename is going through the whole solution. The Notes dialog, the instrument data layer, the instrument note lists, the valve change controller and the defect and method types are all moving to ObreTia.TLIMS. Every OBROREL reference left here would then point at a namespace that no longer exists.

My plan is to rename the namespace itself and not keep the old one alive with aliases or forwarding. Keeping both would leave two names for the same types, and the point of the work is one consistent product name. The fully qualified references inside InitializeComponent are easy to miss because the designer writes them, so I need to update those along with the using directives. The other usings (Core, Framework, WinForms, the DevExpress ones) stay as they are. Other things probably need a check too: .resx files, Properties.Resources lookups, project default namespaces and any reflection or configuration strings that embed the old name. A resource manifest name that still says OBROREL would compile fine and then fail at runtime. To verify, the solution should build, and opening the note types screen should show both the grid tab and the audit history tab with their lists loaded.